The startup wiring has fallen out of step with the modules it assembles, so the game no longer builds. The mission module now expects to know whether missions are enabled rather than receive a tickets gateway. The shop module no longer takes player-details or offer-configuration gateways. The main navigator is built from the navigator alone. The skip power-up has a new enum name. The wiring needs to match these current APIs so the app compiles and starts as before. The skip-question feature flag must still lock the skip power-up.

The factory I'm editing is the place where every module, presenter and rule is constructed and handed its collaborators. It currently passes arguments that the modules probably no longer accept. `missionsMainNavigator` is built with a second argument, a fully qualified `MissionApplicationNavigator`. `InitMissionModule` ends the `MissionModule` constructor call with `addTicketsGateway`. `InitShopModule` builds a `ShopUnityPlayerDetailsModuleGateway` and a `ShopOfferConfigurationModuleGateway` and appends both to the `ShopModule` call. The power-up locking rules key the skip rule on `PowerUp.SkipQuestion`. Each of these has to follow the current shape of its target.

I'm fixing this by adjusting the call sites rather than adding overloads or adapters in the modules. The composition root is meant to mirror the modules' constructors, and keeping dead parameters around would only hide unused collaborators. For the navigator I pass just `navigator`. The comment above it explains a qualified name that no longer appears, so it probably needs rewording. For the shop I drop both gateway locals and stop passing them. That may leave `playerDetails`, `clock` and `appConfigService` partly or fully unused in `InitShopModule`; `clock` is still passed to `ShopModule` directly. The method's parameters and its callers still need a look. The two shop gateway classes may also end up with no users anywhere.

For missions I pass `featureChecker.IsMissionEnabled` as a method group. That is probably a delegate the module invokes when it needs the answer, not a value read once at startup, so it follows flag changes made later. I have to confirm that `featureChecker` is in scope in `InitMissionModule` and that its signature matches the expected delegate type. `addTicketsGateway` may become unused there. Where it comes from, and whether it can go, needs checking.

The enum rename is mechanical. `IsSkipQuestionFeatureDisabled(featuresService)` keeps guarding the skip power-up, now registered under `PowerUp.Skip`. Every other `PowerUp.SkipQuestion` reference in the project needs the same rename. Any persisted or serialized use of the old name would also deserve a look, in case a value was stored by name. The bomb, double-guess and extra-time rules stay as they are.

Alongside this, link handling moves into a new `DynamicLinksDeeplinking` class. It opens the shop popup or the duel from a screen link and starts a purchase from a product link. Its construction, and whatever previously handled those links, probably need wiring here or nearby; I still need to check where.

Tests should pin down a few things. Building the full module graph should not throw. The skip-question feature flag should lock `PowerUp.Skip`. Turning the mission feature off should be reflected by `MissionModule` through the supplied check. The shop module should still build and start with only the remaining gateways.